The parameter pane code under the Configurator's ParameterPa… documents no longer builds against the current shared libraries. The activation flag enum it uses is now named `ActivationState` rather than `ActivationStates`. The notify code on light UI events is now compared as a plain integer, so comparisons against `NLightUINotifyCode` values fail to compile. The pane needs to compile again and keep its current behaviour. That means row colouring from the entity's activation flags, editing enabled from the group's ManualActivation flag, and the reactions to check-state, column-drag and column-width events.

This pane reads activation flags in two places. `BindDataEntity` masks `entity.ActivationState` with the Active flag to compute `isOffline`, which drives the dark gray row text. The group update path masks `group.ActivationState` with ManualActivation to decide whether the tree list wrapper, the filter toolbar and the command view parent are enabled. Both use the old `ActivationStates` type name, which no longer resolves. The event handlers compare `data.NotifyCode` directly to `NLightUINotifyCode` members: `ItemCheckStateChangedInternal` in the check-state handler, and `ColumnBeginDrag` and `ColumnWidthChanged` in the column handler. C# does not allow an `==` comparison between an integer and an enum without a cast, so those lines fail too. This is probably because `NotifyCode` is now an int.

The smallest fix is to keep the logic and only make it compile. I'll use the same flag names under `ActivationState`. I'll cast each enum member to int at the comparison site. I could instead cast `NotifyCode` back to `NLightUINotifyCode` once per handler. Casting the constant is simpler, though, and avoids assuming every possible int maps to a named member. I won't touch the masking expressions themselves. The existing comment ties `isOffline` to the Active flag, and that is outside the scope of a build fix. The second `ColumnWidthChanged` check sits outside the `_suspendEvents` guard, and it needs the same cast.

Sibling panes in this folder probably break for the same reasons and need the same kind of treatment. Their binder registrations refer to the activation state property, and some namespace references there likely need full qualification.

For testing, the project must build. Then I'll check the following:
- A check-state change on a node still reaches the line handling when events aren't suspended.
- Dragging or resizing a column unchecks both group view commands when events aren't suspended.
- A width change always refreshes group node check state.
- Editing is enabled exactly when ManualActivation is set on the group.